The SymplTrace controller runtime block still treats its Close Relay and Open Relay ports as action ports. The engine now models incoming event ports with their own runtime type, so these ports no longer match what the block expects. As a result, the relay commands are not wired into the event model the rest of the workflow uses. The block should take both relay inputs as event-receiving ports. Its device lookup should also resolve the live device the same way other device-targeting blocks do.

Right now the controller block stores _portCloseRelay and _portOpenRelay as RuntimeActionPort and casts GetPort's result to that type in the constructor. The engine describes event-receiving ports as RuntimeEventInPort, which may only be connected to a RuntimeEventOutPort. In the same move, the Dali blocks switch their outgoing side from IEventSourcePortImplementation.FireEvent to IRuntimeEventPort.TriggerEvent. If the port that comes back for these descriptors is a RuntimeEventInPort, the hard casts to RuntimeActionPort fail when the block is constructed. So both the field types and the casts have to change together.

I am keeping the explicit casts rather than switching to "as", so a mismatched descriptor still fails loudly at construction and does not leave a silent null that ignores relay commands. Wherever these fields are used later in the file, such as subscribing to their triggers, the code probably needs a look to confirm that RuntimeEventInPort offers the same members RuntimeActionPort did. The port definitions in SymplTraceControllerBlock should also be checked, so that PortCloseRelay and PortOpenRelay really produce event-in ports.

Separately, the block resolves its live device through ((DeviceListRuntimeBlock)this).GetTargetDevice()?.LiveDevice. That cast on this is awkward. I want to read SourceDevice?.LiveDevice instead and keep the null check that follows it. That path runs just after SetTargetDevice(null), so it still has to handle the case where no device is set. A test should build the block with event ports on both relay descriptors, trigger each one, and check the relay state. It should also check the no-device path.